In the daily view, the one-off holiday list for the selected day shows rows it should hide. Solar-calendar entries appear even after they have been deleted. They also ignore the text typed into the main window's filter box. When the view is set to exclude category "t1", solar t1 entries still show. Lunar entries seem to behave correctly. The deletion flag, the filter text and the category exclusion should apply equally to solar and lunar entries, so the day's list matches what the user deleted and asked to see.

For non-repeating holidays, the daily form builds one of four SQL strings for RdbHoliday. Which one it uses depends on StrHolidaySelect and on whether FrmMain.TsTxtFilter is empty. Each string starts with two alternatives joined by OR. The first is a solar match: f_년월일 equals strDateKey with f_반복 = '0' and f_음력 = '0'. The second is a lunar match: f_년월일 equals strDateKeyYoil_LUN_YOON with f_반복 = '0' and f_음력 = '1'. After those come the shared conditions: f_삭제여부 = '0', plus the f_특기내용 Like filter and f_카테고리 <> 't1' where they apply.

The cause is operator precedence. AND binds more tightly than OR. The database therefore reads each query as "solar match OR (lunar match AND every trailing condition)". The trailing conditions only restrict the lunar branch. Any row matching the solar date passes no matter what its deletion flag, note text or category is. That explains the symptoms exactly: deleted, filtered-out or excluded solar holidays show up, and lunar ones are filtered properly.

The fix is to put one more pair of parentheses around the two date alternatives in all four queries. The trailing conditions then apply to the grouped result. I could instead repeat f_삭제여부, the Like clause and the category test inside each branch. That would double the length of strings that are already long and concatenated, and it creates a way for the branches to drift apart later. Grouping once keeps each shared condition written in a single place. I am leaving the rest of each query alone: the order by f_년월일, the trimming of the filter text and the doubling of single quotes inside the Like literal. The comment above the filtered query describes that handling and stays accurate.

All four variants have the same shape, so all four need the change. Fixing only the unfiltered, unrestricted one would leave the filter and category cases broken. The repeating-holiday path in the Else branch probably builds similar OR-joined queries. It needs its own look for the same precedence problem, but I am keeping this change to the block where the fault shows. The same kind of ungrouped OR-then-AND pattern may also appear in the weekly or monthly holiday queries. That is worth searching for, though I won't assume it is there.

Some edge cases need thought. If strDateKey and strDateKeyYoil_LUN_YOON ever hold the same string, the f_음력 test still keeps the two branches apart, so no row is counted twice. A filter containing apostrophes still works because of the quote doubling. An empty filter still takes the branch without Like. After the fix, a row that is both deleted and a solar match disappears. That is the intended change in visible behaviour.

A test should seed T_Holiday for one date with several rows. Each should be non-repeating, and the set should cover these cases: a live solar row, a deleted solar row, a solar row whose f_특기내용 misses the filter, a solar row in category t1, and the lunar counterparts of each. It should then check all four StrHolidaySelect and filter combinations. In each case, exactly the live rows that match the filter and category come back, from both calendars.